The S corporation calculation code is split across many files, but the parts do not agree. They sit in the LorvoNex namespace under the name DraneVioCalculation. One file declares the class without `partial`. Several members, including dtResData, ApplicationBusyThread, ObjZALDATIACorpCalculation and a large block of Schedule K fields, are declared in more than one part. As a result the pieces cannot build as one class. The calculation should live in the OLTSTCACorpPDFAudit namespace as OLTSTCASCorpCalculation, with each member declared exactly once, so the PDF audit code can build and use it.

Right now this part of DraneVioCalculation opens with a long run of public fields. There is strUpdateQuery, the ca_schK_* amounts with their _fed and _total variants, the reconciliation totals, the dbl* Schedule K figures, and the SchKline10/12/17 items. Below them sits the method that builds every Schedule K figure and writes it to ca_scorp_sch_K. The sibling parts carry the same class name in the same namespace. One of them declares `public class DraneVioCalculation` without `partial`, which conflicts with all the partial declarations.

The class is being moved into OLTSTCACorpPDFAudit and renamed OLTSTCASCorpCalculation. Once that happens, every part merges into a single type, and any member declared twice becomes a compile error. The other parts already show this happening. dtResData appears in several files. ApplicationBusyThread is declared both as a private static field and as a plain static one. ObjZALDATIACorpCalculation is declared once with an initializer and once without. The fields in this file are probably in the same situation, already declared in another part of the merged class, so they have to go from here rather than be renamed. I still need to check each name against the rest of the class before deleting it, so that nothing Schedule K reads or writes ends up undeclared.

I prefer removing the duplicates over moving this whole part into a separate nested type or a second class. The methods here reference these fields unqualified, alongside members from the other parts. Splitting them out would mean rewriting every access. Keeping a single partial class with one declaration per member leaves the method bodies untouched. The comment headers for Items 10, 12 and 17 can stay where they are.

Initial values need care. Every double field removed here had no initializer, so it defaulted to 0.0. The surviving declaration should give the same starting value, or at least one the Schedule K code doesn't depend on differently. strUpdateQuery here also had no initializer, which means null. If the copy that survives starts as an empty string, that is a small behaviour difference I should confirm is harmless. It only matters where the query is compared or appended before it is assigned.

Other parts of the class change along with this one. The file that declared the non-partial class becomes partial. Its helpers FormatAmount and ReturnMultipleEntryValue lose `static`. ApplicationBusyThread becomes an instance field, and ObjZALDATIACorpCalculation is initialized there. Its `using` line switches to the new namespace. A doc comment about the thread slot being static still sits in one part without its field, and it probably needs updating. The partnership class SelneViaCalculation is moving to OLTSTCAPShipCalculation in the same namespace, dropping its own duplicate strUpdateQuery and the PDFlib import. Any callers that construct DraneVioCalculation or import LorvoNex need to be found and updated.

A test should first confirm that the project builds with no duplicate-member or partial-modifier errors. Then it should run the Schedule K calculation on a known return and check that the values written to ca_scorp_sch_K match those produced before the rename. I would also check that CalculateSTCASCorpReturn and CorpAmendedCalculation still run from start to finish, now that the busy thread is per instance and the helpers are no longer static.